When an angle or latitude box gets empty or invalid input, it resets to a zero text that doesn't match the format it edits in. Typing at the end of that text may fail. The zero text should match the normal edit format, as longitude's already does.

Longitude falls back to "000:00:00.000000+", which has the same shape as the text it normally edits. Angle and latitude do not. AngleInput resets to "00:00:00" in its setter and in its reparse routine. That routine treats the first character as a sign (Substring(1, ...)) and splits the rest on ':', but this text has no sign and no fractional seconds. Latitude resets to "0°0′0.000000″". Its parser strips the last character as a hemisphere letter and expects three ':'-separated parts, so this text can never parse back. Editing key by key probably depends on fixed character positions, so a caret at the end of these shorter or differently shaped strings is risky.

I'll change every fallback to the real zero form. For AngleInput that means "+000:00:00.000000" in the empty-value, regex-mismatch, too-short and bad-split branches. For latitude it means "00:00:00.000000N" in all of its matching branches, including the range check. The existing fallback tests then need these new expected strings. A new test sets up angle and latitude with empty text, places SelectionStart at Text.Length, and presses a digit. It should finish without throwing.